The search-result render code casts every model to `IBaseEditModel` or `IAction` before passing it as a component parameter, for example `(IBaseEditModel)beList` and `(IBaseEditModel)property`. Because `AddComponentParameter` accepts any object, these casts do nothing. They add noise, and readers may think a type conversion is required. The casts should go from these builders across the search components, and rendering should behave exactly as it does today.

In this SBC search result builder, the `BaseEditModel` parameter on `GenericL1SearchResultComponent` gets `beList` and later `property`, each wrapped in an explicit `IBaseEditModel` cast. `AddComponentParameter` takes the value as an object. Blazor then assigns it to the child's parameter at runtime, and that assignment depends on the real runtime type, not the cast. So the cast does not change what the child receives. It only tells the reader something the compiler does not need. The same pattern appears in the BSE, lookup, parameter and action search builders, including the one `(IAction)` cast, so I'll drop them together to keep the code consistent.

One catch is that the compiler no longer checks that these arguments implement the interface. The casts mostly checked that at run time anyway, and a wrong type would still fail when Blazor sets the parameter. Once the casts are gone, some `using` directives for the model namespaces may become unused. Whether that is so still needs a look. Sequence numbers and the other parameters stay exactly as they are. A render test should confirm that `GenericL1SearchResultComponent` still receives the same instance as `BaseEditModel`, and that link callbacks still fire.